Three player hooks in Tools do nothing today: PlayerHold, PlayerHurt and PlayerHZ have empty bodies. So the HUD durability ring never reflects what the player holds, riding does not change walking speed, and the mount model never shows. The ring should track the held tool or weapon, riding should make the player faster, and the mount should appear only while the player rides.

PlayerHold, PlayerHurt and PlayerHZ are stubs. I fill them from state that already exists. For the ring, the main panel ctrl's Opt holds the kind of object the player faces. When Opt is 2 (a gatherable) or 11 (a fishing spot, judging by the pond fixture the tests use), the player holds the tool. Otherwise it is the weapon. I look up the item by the id stored in AcctonArchive[0].Tool or Weapon, in the AcctonTool or AcctonWeapon list. Then I set NJ.fillAmount to Dp over MaxDp, using a float division. If no item is found, or MaxDp is 0, the ring stays full instead of dividing by zero. The summary calls that case "does not wear".

I could add a new speed field on the archive, but the mount flag is all the speed needs. PlayerHurt sets PlayerMoveAi.speed to 10 when isMount is set and to 5 otherwise. PlayerHZ toggles the player's "Car" child on the same flag, which assumes the player prefab has that child; I still need to check. Callers probably need to run these after Opt changes and when mounting or dismounting, so I'll look at where RefTool and the ride button call in. Tests should pin down that speed reads 10 after riding with a mount, and that the ring fraction follows the tool when facing a tree and the weapon otherwise.